The single bar graph property setters for minimum and maximum percentage are cluttered with explicit float and uint casts on the incoming value. The same happens elsewhere in the screen property classes: string casts on strings, object casts passed to Conversion.Hex, and an int cast on an index. These casts make simple assignments harder to read and hide which conversions really matter. The goal is to drop the casts that do nothing, so each assignment says only what it does. Stored values, reset rules and messages must stay exactly as they are today.

The minimum and maximum percentage setters for the single bar graph follow a few patterns. One stores value straight into _sbgraphMinPercentage, or into 0 after an "Invalid entry" message box. Another records the entered value in ListValue.MaxPercentage, then resets _sbgraphMaxPercentage to Math.Max of 100 and the current minimum when the value is below _sbgraphMinPercentage. The longer variants check for value above uint.MaxValue or above 65535, substitute 0 or 100, and compare Convert.ToUInt32(Math.Abs(value)) against the other bound before storing. At nearly every store, value is wrapped in (float) or (uint) before it goes into _sbgraphMinPercentage, _sbgraphMaxPercentage, ListValue.MinPercentage or ListValue.MaxPercentage.

I want those casts gone because they look like deliberate conversions when they are probably identity conversions. A reader who sees (uint)value in front of a store will wonder whether truncation or wrap-around is intended. That doubt is what makes the range-checking code hard to follow. The same noise shows up in sibling classes: (string)value assigned to string fields, (object) boxing before Conversion.Hex, and (int)pIndex used as an array index. I'll clean those at the same time so the screen property classes stay consistent.

The risk is that a cast I call redundant actually changes the stored result. Before touching each setter I have to confirm the declared type of value and of the target field. The change is only behaviour-neutral if value already has the field's type, or one that converts to it implicitly and exactly. If any setter takes a float or double and the field is uint, then (uint)value truncates today. In that case dropping the cast would either fail to compile or change what is stored, and I keep it. The compiler helps here: a narrowing conversion without a cast won't build. A float value going into a float field, or a uint into a uint field, is exactly the case where removal is free. For Conversion.Hex, dropping (object) moves the call from the object overload to a typed overload. I should check that both produce the same text for the field's type, including any negative values. For pIndex, I need to confirm it is already an int.

Math.Max(value, _sbgraphMinPercentage) needs care too. Without the float cast, overload resolution depends on both argument types. I want to be sure it still picks the float overload and that the result assigns to _sbgraphMaxPercentage without a new conversion. I'm deliberately not rewriting the comparisons that still use Convert.ToUInt32(Math.Abs(value)). That is a real conversion and sits outside this cleanup.

Edge cases to keep identical: the invalid-entry branch stores 0, the branches above uint.MaxValue and above 65535 substitute 0 or 100, and ListValue.MinPercentage or MaxPercentage is set before the range check. The SingleBarGraphMaximumRangeMsg flag must still be cleared only when the bound is accepted. The comments saying the raw value is stored first and that ListValue.MaxPercentage keeps the entered value still describe the code, so they stay.

A test should set the minimum and maximum through each setter variant and check the stored fields: in-range values, values at the other bound, values above 65535, a maximum below the current minimum (expecting the larger of 100 and the minimum), and the invalid-entry path yielding 0. For the hex getters, it should compare output for known start and end values, such as 255 giving "FF", before and after.